Running LayerHost with too few arguments should just print its usage line and exit with code 2. Today, on a machine without an X display, it fails before it ever gets that far. Users need the usage message to work headless too, for scripts and quick checks.

Right now `_form` and `_preview` are module-level fields with `New Form` and `New PictureBox` initializers. A VB module's field initializers run before `Main` gets control, so the WinForms objects are created before the argument-count check. Creating a Form or PictureBox probably requires a working display. That explains why the usage path needs one even though it never shows a window. The simplest fix is to declare the fields without initializers and build them in `Main` right after the `Environment.Exit(2)` branch. The dock and zoom settings on the PictureBox stay the same. I'd rather do this than guard on the display or wrap construction in a try, because the usage path should never touch WinForms at all.

Nothing in this module should read `_form` or `_preview` before that point, since `Main` is the entry. I still need to check that no other module-level initializer or helper touches them earlier. A test should run the program with no arguments and no display set, then confirm that the usage text goes to stderr and the exit code is 2.